When an item's folder id disagrees with its current folder, the folder is re-resolved through a global lookup. Folder oids are only unique per store, so with several accounts the item can land in another account's folder. Resolution should prefer the folder's own account.

Today VerifyFolderValue only acts when both folder and dataObject are set and folder.dataObject.Oid differs from dataObject.FolderId. In that case it calls Folder.GetFolderObjectByOid with the FolderId and falls back to Folder.AllEnabledItems. That lookup has no notion of which store the oid belongs to. Since oids are per store, two accounts can share the same FolderId, and the global lookup may return a folder from the wrong account.

I'll ask the current folder's account first, through folder.Account?.FolderCache?.GetFolder. I'll keep the global lookup and then AllEnabledItems as fallbacks, so folders without an account or cache behave as before. The null-conditional chain covers a missing Account or FolderCache. I'd rather not replace the global lookup outright, because special folders probably have no account. A test should use two accounts with colliding oids and check that the item resolves into its own account's folder. It should also check that an unknown id still yields AllEnabledItems.